Loading a location's scene, or a "<location> Battle" scene, builds nothing today. The match cannot run, and resource loads of match prefabs (players, interface, shadows, texts) come back null. Those scenes should build a playable match, and those prefabs should load, so matches can be played and tested from the host.

Today the scene dispatcher only builds a few names ("Intro", "0Frontend_old", "Tools" and the others checked before them). Any location scene falls through and comes up empty. Prefab(path) only asks Services.Prefab, so a match's Resources.Load calls get null. I'll keep the match content in its own class, Match, which has a scene table and its own prefabs. The dispatcher then only needs one more check: the name is in Locations, or it ends with " Battle". That is simpler than adding one branch per location. For prefabs, Services keeps priority and Match.Prefab is the fallback through ??. Services' existing paths can't be shadowed that way, though a path both of them know would resolve to Services'. I still need to check that the Locations names don't collide with the names already handled.

The host also needs a "level" verb that calls Match.Play, so a script can pick a level the way the level select does. Tests should drive a real match through that entry point. A test picks the level, taps to start, and then taps beats at set offsets. It should pin down the perfect, good and too-early grades, the score, the longest streak, and the misses.